The reports layer's shared assemblies now use the Symfonia.MF.Reports namespace instead of Lorvomex.MF.Reports. This file still imports the old namespaces for Common, DbContext, the obsolete repository interfaces, machine models and mappers, so it no longer compiles. It should resolve against the renamed namespaces.

This file imports Lorvomex.MF.Reports.Common, Data.DbContext, Interface.IObsoleteRepository, Models.Machine and Models.Mappers. It also uses System.Data.Entity, CommunityToolkit's ObservableObject support and ObservableCollection. The reports libraries are being moved wholesale to the Symfonia.MF.Reports root, so every Lorvomex import breaks resolution here. I'll swap the prefix on those five usings and keep the rest of each namespace path exactly the same. The System and CommunityToolkit imports stay untouched.

Aliases or global usings would hide the rename rather than finish it. The sibling repositories are taking the same direct rewrite, so I'll follow them. Other files in the same rename also have fully qualified Lorvomex references in their bodies, for example Models.Utils.Database and ExtensionMethods. I'll search the body of this file for any inline qualified names too. Nothing here changes behaviour, so a successful build is the test that matters. After that, a search for any leftover "Lorvomex" across the solution should come back empty.